The flight model's flap camera shake, ground effect and ridge updraft helpers each copy their tuning settings into short local variables before using them. Both `GroundEffect` and `RidgeUpdraft` call their local `height`, yet one means `GroundEffectHeight` and the other `RidgeHeight`. A reader has to map each alias back to its setting to see which value a check or formula depends on. I want these helpers to name the tuning settings they use directly, so each condition reads plainly. Their gameplay behaviour must stay exactly the same.

Right now `UpdateFlapShake` copies `FlapCameraShake` into `shake`. `GroundEffect` copies `GroundEffectHeight` into `height`. `RidgeUpdraft` copies `RidgeLift` and `RidgeHeight` into `strength` and `height`. The aliases are then used in the guard conditions and in the returned expressions. Nothing is wrong with the arithmetic. The trouble is that the same local name `height` stands for two different settings in neighbouring functions. That makes the early-out checks and the falloff terms harder to check against their comments, such as the note that ground effect fades to zero at 6 up.

One option is to keep the locals and give them distinct names, like `groundHeight` and `ridgeHeight`. I prefer to drop them and refer to the settings by name. The locals add nothing but a second name for a value, and using the setting itself makes it obvious which knob controls each guard and each factor.

The risk is that each setting is now read more than once per call. I still need to confirm that these properties are plain, cheap getters with no side effects. If one reads a live config value, it could in principle change between two reads within one call. That seems unlikely on a single update, but it is worth checking.

The divisions by `GroundEffectHeight` and `RidgeHeight` stay protected. Each function returns early when its height is at most zero, or when altitude is at or above it. The shake still fires only when `FlapCameraShake` is positive. It also still requires that lift crosses `FlapShakeThreshold` on this step, for the local rider. `_prevLift` is still updated on every call.

A test should pin down that the outputs do not change. `GroundEffect` should return 1 at altitude 0, a linear fraction below the height, and 0 at or above it or when the height is not positive. `RidgeUpdraft` should return 0 when either setting is non-positive, when altitude reaches `RidgeHeight`, or when `EnvMan.instance` is null. The flap shake should trigger only on the threshold-crossing step.